Building this client produces compiler warnings about exception variables that are declared in the login-check catch blocks and never used. A few spots also store a value in a throwaway local only to return it on the next line, or build a URL from a local that never changes. The noise hides real warnings and makes the code harder to read. I want these spots cleaned up so the build is quieter and the code more direct, with no change in behaviour. The timestamp, nonce, user-details URL and "not logged in" responses must all come out exactly as before.

The timestamp property works out how long it has been since AppWindow.timeReceivedtimeStamp. It adds that many seconds to AppWindow.timeStamp, converts the sum with Convert.ToInt64, and turns it into a string. It parks that string in a local called timestamp and returns it on the next line. The nonce property does the same with a local named Nonce, which is capitalised like a type and unclear at a glance. It holds random.Next(123400, 999999999) as a string. In both places the local adds nothing, so I return the expression directly. The existing comment about the exclusive upper bound still describes the call, so it stays.

The catch blocks around the two EncryptionMethods.DecryptStringFromBytes calls for oauth_token and oauth_token_secret each declare Exception e. None of them use it, so the compiler warns about an unused variable once per method, five times in all. I won't swap them for a bare catch, though it would not widen behaviour, because the runtime already wraps non-Exception throws so that catch (Exception) catches them. Writing catch (Exception) keeps the exact filter and drops the name. Each block still returns the same {"status":"Registry"} payload that signals the user is not logged in.

In the user-details request, sType is always "stable". It gets appended to Properties.Settings.Default.GetUserDetails along with a trailing slash, and a comment explains that it is a fixed segment. Keeping the local plus a comment to explain it is more indirection than writing the literal "stable/" into the concatenation. The resulting string passed to new Uri is character-for-character identical. I should check that sType isn't read later in that method. From what I can see it feeds only the Url, but the rest of the method probably deserves a quick look before I delete it.

Nothing outside this file needs to change, because no signatures or public members move. A test should pin the behaviour. The nonce should parse as an integer within the 123400 to 999999998 range. The timestamp should be a whole-number string close to timeStamp plus elapsed seconds. The user-details Uri should equal the setting followed by "stable/". When decryption throws, each method should still return the Registry status JSON. A clean build should also show the unused-variable warnings gone.